The Modbus trigger mode has no consistent set of names. The wrapper that maps it to a saved-file index and a byte code refers to FirstFrame and EveryFrame, while the program code that enables the trigger bit and clears its errors refers to PULSE and LEVEL. The two modes should be called Single and Loop everywhere, and saved files and byte codes must keep their current values.

The wrapper around Enum_ModbusTriggerMode exposes two mappings. SavedIndex returns 0 for FirstFrame, 1 for EveryFrame and 0 for anything else. Mode returns 1 for FirstFrame, 2 for EveryFrame and 0 otherwise. Elsewhere, the trigger-mode setter and the validation code compare against PULSE and LEVEL. The same enum is used under two vocabularies, so these references probably cannot all match whatever the enum declares now. I am settling on Single and Loop and updating the references to use those names. In this file that means the two switch statements and the doc comments that describe the index and the byte code.

I will not touch the numbers. Single keeps index 0 and byte 1, Loop keeps index 1 and byte 2, and unknown values still fall back to 0. That way existing saved files and device codes read the same as before. In the other file, the checks that used PULSE now test Loop: they disable the trigger bit and clear its error. The check that used LEVEL, which re-runs the Text setter, now tests Single. The enum declaration, any UI text and any other users of the old names still need a look. A test should check SavedIndex and Mode for both members and for an out-of-range value, and confirm that IsTriggerbitEnable is false only for Loop.